The app's local data folder path is built in two places: once for the settings file and again when a drawn signature is saved in the upload dialog. The two can drift apart. Settings and the drawn signature should always be stored in one folder, defined in a single place.

AppSettings defines a private static FolderName under LocalApplicationData, "PELDEVIK", "EliteV3Uploader", and builds settings.json from it. A comment there says the drawn signature uses the same folder. OfficialResultsUploadDialog does not use that property. It rebuilds the same Path.Combine by hand before calling Directory.CreateDirectory and saving signature-dessinee.png. Today the two agree only because nobody has edited one without the other. If either changes, the signature ends up somewhere other than the settings.

The smallest fix is to make FolderName internal and have the dialog read AppSettings.FolderName. Adding a second helper or a shared constant in some other class would just duplicate what AppSettings already owns. Internal is enough because both classes are internal and live in the same assembly. I'll also turn the loose comment into an XML doc comment. The dialog still has to call CreateDirectory itself, since Load may never have created the folder. A test should check that the signature path's directory equals AppSettings.FolderName.